The settings toggle controller's private `setBoolInPrefs` names its parameter `flag`. That name says nothing about what it carries, which is the new on/off state of whichever toggle it is attached to. Give it a clearer name so the music, sound and tutorial branches read obviously. The work is part of a broader cleanup of vague names across the game scripts, and behaviour must not change.

Today `setBoolInPrefs(bool flag)` switches on `gameObject.name`. For "music_toggle" it writes "on" or "off" into `GameManager.IS_MUSIC_ON`, persists it through `PrefHelper.SetMusic`, and always calls `AudioManager.PlayBackroundMusic` with INTRO. For "sound_toggle" it writes "on" or "off" into `IS_SOUND_ON` and persists it through `PrefHelper.SetSound`, but makes no music call. For "tutorial_toggle" it assigns `IS_TUTORIAL_PLAYING` and stores it inverted, 0 while the tutorial plays and 1 otherwise. I'm renaming `flag` to `value`, which fits a setter whose name already says it writes a bool. The same cleanup is renaming `flag` to `isGhost` in the character controls and a loop-like `i` to `newTotal` in the game-over score code.

The rename is purely local because the method is private and the parameter is positional, so no caller changes. I'm keeping the music call that fires on every write and the inverted tutorial storage exactly as they are, since both are behaviour and not naming. No new test is really needed. Toggling each of the three switches should store the same prefs values as before.